When setCenterDelete fails, it swallows the exception and returns an empty string. Callers therefore cannot tell a failed delete from an empty data-layer message. Failures should instead come back as a readable reason, so users and maintainers can see why a delete did not happen.

Right now setCenterDelete builds the delete command from strLHZJ, runs it through db.InsertParamMulti, and returns whatever message that gives back. Any exception lands in a bare catch that returns "". The empty string is ambiguous. InsertParamMulti may itself return an empty message, probably on success, so a caller comparing against it treats a crash during building or running the command the same as a clean result. That hides errors.

I want to keep the method's contract of returning a string rather than throwing, because callers probably rely on that, and rethrowing would be a much wider change. So I'll catch System.Exception and return ex.Message, and update the comment above the try to match. Callers that test for an empty string will now see a non-empty message on failure. Whether each one treats that as an error still needs a look. A test should force an exception in the delete path and assert that the returned string equals the exception's message and is not empty.